The "Redirect File List" and "Sanity Check" menu commands are handled by two near-identical routines. Each one works out the file extension from the UT version, fetches the redirect listing and loops over the files. Because of this, any fix to one command can miss the other. The sanity check also starts work without showing the "please wait" notice that the file list shows. Both commands should share one listing path and behave consistently. The file list should still print each file and a total. The sanity check should still fetch a fresh HTTP listing, request every file and report how many failed.

Right now `mnuRedirect_list_Click` and `mnuSanityCheck_Click` each declare the same `t0`, `maxi` and `err1`. Each has the same `utversion` switch that chooses "lzma", "uz" or "uz2" and sets `maxi`, and each runs its own error exit. The file list picks its fetch through `Select Case qtype`, prints every `rdata(i) & "." & ext`, and then prints the total. The sanity check deletes `~templist.txt` under `uccpath` so the listing is fresh, calls `get_http` directly, and adds a trailing slash to a copy of `rurl` if it lacks one. It then sends a HEAD request for each file, keeps a count in `failed`, and prints "files checked, … failed." It never calls `rtupd` with the "Getting file list" notice before fetching.

I want one handler that both menu items feed into, with `sender` deciding what happens. The setup stays shared: extension choice, `disable_items`, the fetch and the error exit. Inside the loop, the file-list path prints the name and continues to the next file. The check path makes its HEAD request. The closing message differs by caller. The temp-list deletion only runs when the sender is `mnuSanityCheck`, so the file list keeps whatever caching behaviour it has today. I could instead move the shared parts into a helper and keep two handlers. But the loop, summary and temp-list deletion are the only places the two differ, so branching on the sender there is smaller. It also leaves no second copy of the version switch to drift out of step.

One consequence is that the sanity check now goes through `Select Case qtype` instead of calling `get_http(..., False)` directly. I still need to check two things. First, that the sanity menu is enabled only when the query mode is HTTP, so the check cannot land on another listing branch. Second, that whatever argument the HTTP branch passes for that last parameter gives the same result as the old `False`. The check also picks up the "please wait" notice, which is intended. The `url` slash fix-up now runs for both callers, which does no harm because only the check uses it. The `And` in the deletion condition does not short-circuit, so `File.Exists` is evaluated even for the file list. That only costs a filesystem call.

For testing, the file list in each query mode should print the same names and the "N files on the redirect server" line as before, and make no HEAD requests. The sanity check should remove any existing `~templist.txt`, fetch a fresh listing, and report the correct failed count when some files are missing on the redirect. A fetch error should re-enable the menu items for either command.